Locked doors on the stage select currently get lock colours that are guesses: a tint per theme, darker on secret doors, lighter when highlighted. None of these match the game's actual art, yet they look deliberate. Until the real tints exist, every locked door's lock should show one plain, neutral grey, so nobody takes the guesses for intended design.

Right now GetLockedDoorColor picks an entry from the lockTints table using (theme + 3) % 4. It multiplies that by 0.7 when level is above 20, forces alpha to 1, and lerps halfway to white when highlighted. Every part of that is invented: the four colours, the secret-door darkening and the highlight brightening. Trimming only the table would still leave the made-up highlight and secret rules, so I am replacing the whole body with a single grey, new Color(0.5f, 0.5f, 0.5f). Unity's three-argument constructor gives alpha 1, so opacity stays as before. The lockTints field then has no other use and goes.

I am keeping the signature, theme, level and highlighted included, so callers such as the door-art code compile unchanged. The parameters just become unused. A highlighted locked door will no longer look different from an unhighlighted one. Any caller that relies on that difference for feedback still needs checking. A test should pin that every theme, level and highlighted combination returns the same grey with alpha 1.